The event-source constants that visualisation elements compare `VisuEvent.Source` against are grouped under a member of `Cmpvisuhandler` called `Fd`. Nothing in that name says it holds event kinds. Checks like `evt.Source == ...Fd.akg` are therefore hard to read in the window-control, element-base, input, table and frame code. I'd like that group to have a name that says what it holds, used consistently everywhere it is referenced. Event handling must behave exactly as it does today. This is a readability change to make the event-dispatch logic easier to follow and maintain.

Today this element's event handler branches on `evt.Source` compared with `context.Cmpvisuhandler.Fd.akg`, `.akj`, `.akl` and `.akh`. On akg it stores the point in `LastState.nnk`/`nnl`. On akj it may reset the stored point. For akl it computes `specialRelease` together with `Flags == Visuelembase.Dri.dvn`, replays the stored point, then deep-copies the event and rewrites the copy's source to akh, masked with `0xFFFFFFFFL`. Later, a press inside the bounds that is neither akg nor the special release starts capture and resets input bindings. The logic itself is fine. The problem is that `Fd` tells a reader nothing, so every one of these conditions needs context to decode.

I plan to rename the grouping member to a descriptive event-kind name and leave the individual constants (akg, akh, akj, akl, and so on) as they are. Their meanings are still unclear to me, and renaming them too would widen the change and raise the chance of a mix-up. I'm renaming rather than adding a second alias next to `Fd`. Two names for the same set would leave the codebase inconsistent and invite new code to keep using the opaque one.

Because the member is referenced directly from many places, every reference has to move in the same change or the build breaks. That covers this handler, `IsTouchEvent` and the pending-event, dispatch-queue, `HasPendingTouch` and bpm-pairing code in the element base, the refusal check in the inputs code, the row-selection check in the table element, the bvf/bvg copy-selection logic, and the frame element's forwarding to its input owner. Other files probably reference it too, so I need a project-wide search to catch them all. Related constants such as `Visuelembase.Dri.dvn` and `Visuelembase.E.dew` belong to different groups and stay untouched. Each edit must keep the operators exactly as written (`&`, `|`, `&&`, `!`) and keep the ordering that captures `specialRelease` before the source is rewritten.

The compiler is the main guard here, since any missed reference fails to build. Behavioural tests should also pin down that nothing moved. An akg event stores its point. An akl event with `dvn` flags is treated as a special release, replays that stored point, and is handed on as an akh copy while the original event object is left unmodified. A press inside the bounds still starts capture only when it is neither akg nor a special release.